The main window no longer builds against the current core and tester libraries. Its start-up wiring hands the hardware modules, services and the system state manager to the tester with `ref` arguments, but the tester now takes them by value. Several application error codes it reports have also been renamed. The leadframe configuration error is now ambiguous between two exception types. I want the window wiring to compile again and keep working as it does today. Each module should still reach the tester, and each failure should still be reported with a matching error code.

Right now the window's start-up method passes almost everything to `Tester` by `ref`. That covers the composition container, the peripherals list, `_systemStateManager`, the buzzer, `_barcodeScanner`, the tweezer container and list, the digital and analog IO pieces, the stack lights, `_waferLoader`, the safety control and its neighbours, the rotating table, and the window itself cast to its EPT status role. Some calls pass a field directly. Others first copy a property or field into a local, because properties and `this` cannot go by `ref`, or so that the field itself is not reassigned. The comments around these calls describe that contract. For example, they say the tester "may replace" `_systemStateManager`, the barcode scanner or the mock stack light.

The `Tester` inject methods and the `SystemStateManager` constructor now take their arguments by value. The other start-up and settings code is moving the same way. So every one of these `ref` calls stops compiling, and the fix is to pass the same values plainly. I keep the local copies and the existing ordering. That matters most for `InjectComponentsWithStatusBar`, which must still run after the system state manager has been added to the status bar list. It also matters for the four calls sharing one try block, where one throwing still skips the rest. Keeping the locals keeps the change small. It also keeps the ReSharper suppressions meaningful, instead of folding the copies away at the same time.

The real behavioural risk is the part `ref` used to allow. If any tester implementation assigned to one of those parameters, the window's field would have picked up the new object. With by-value passing, the assignment silently stays inside the tester. Code later in this method reads `_systemStateManager` after the inject, so I need to confirm that no tester implementation replaced it, or the barcode scanner, wafer loader, mock stack light or the other field-passed values. That check probably belongs in the tester library change itself, but I still need to look. The comments that talk about passing by `ref` will become misleading and need revisiting.

The error codes are the second compile break. `ApplicationErrors` no longer has the `SPW_`-prefixed members used for a missing measurement unit, missing sensors and the installation error, so I map each one to the current member. For "No sensors" the closest member is the one about no valid sensor being available, not a literal rename. The leadframe check reports a `ConfigurationException`, and that name now resolves ambiguously. I qualify both the exception and its error enum with `WELRORA.CoreCondorSigma`. Its old code `FUR_OnlyWorkholderForLeadframes` is gone, and the no-leadframe-loader code describes the same situation.

I considered keeping thin `ref` overloads on the tester side to avoid touching callers. I reject that because the intent is clearly to drop the replace-through-`ref` contract everywhere. The neighbouring files make the same switch for `SystemStateManager`, `InjectLightCurtain` and the mock modules, plus unrelated signature and naming adjustments. An overload would keep a misleading API alive.

For tests, I want to pin down three things. First, after start-up each `Tester` property holds the very instances the window owns, including the system state manager and the tweezer container. Second, `InjectComponentsWithStatusBar` receives a list that already contains the system state manager. Third, a missing measurement unit, missing sensors, a missing native library, and a leadframe workholder with no leadframe loader each report the expected exception type and error code.